The Excel chart container model does not fit cleanly with the 2D trace result code. The model cannot be treated as the owner of the trace results it shows. Asking it for the value at a place is not rejected the way writing a string to a place is. It also depends on the trace namespace only to turn a trace id into the id the chart application uses. I want the chart model to act as an owner of its trace results and to refuse every read with an address error. Trace ids must keep matching what the chart application already holds.

Today ChartContainerModel derives from OleDataExchangeContainerModel<chartContainerType> and implements IPublicChartContainerModel only. It builds a Trace2DResultConverter over a ChartResultConverterHelper wrapping itself. Code that works with trace results through ITrace2DResultOwner therefore cannot take the chart model. I am adding that interface to the class declaration. The interface's members still need a look, to confirm the model already provides them or that I add them.

On writes, SetString already throws AddressErrorException for any place, because the chart only takes values. Nothing in the class overrides GetValue. I am adding an override that throws AddressErrorException(place) as well, so a read of any place fails the same way a write does. I am not returning null instead: callers would probably read that as "no value yet" rather than "no such place."

The trace id conversion now goes through the extension call traceId.TraceIdForChartApp(), which is the only reason for the using of Valbeza.Calculation.Core.Trace2DResults.Traces. I am switching all three call sites to the static ChartTraceCalculatable.TraceIdForChartApp(traceId) and dropping that using. The three sites are setting trace data with real ranges and results, clearing a trace by sending null data, and deleteTraceByTraceId. The ids must come out exactly as before. The chart application keys its traces on m_uniqueId, so any change would leave stale traces or make deletes fail. Before I switch, I need to check that the static method gives the same result as the extension method. In the constructor I am passing the base flag positionally as false rather than by the name shouldCalculateWhenInactive. The value is unchanged; I probably only need this if the parameter name is changing, and I should confirm it is still the same parameter.

Tests should check three things. A GetValue on any place throws AddressErrorException carrying that place. Adding, clearing and deleting a trace all use the same chart-side id for one traceId, so a delete after an add removes that trace. The model can be used wherever an ITrace2DResultOwner is expected.